The beam view's stylesheet can't be read by its own views. The enlarged preselected and unselected label stylings can only be set, never read back. The colours and sizes that drawing code needs also have no home in the stylesheet: load areas, deflection lines, a load's stalk, the selected-load indicator, error marks, reaction lines, and the marker that follows a selected load. The stylesheet should be the single place drawing code reads these from, so styling stays consistent.

Right now the stylesheet is mostly set-only. enlargedPreselectedLabelStyling and enlargedUnselectedLabelStyling store into their backing fields, but nothing can read them back. The beam view's own designModel and stylesheet properties are the same, so any drawing code that wants a style has to carry its own copy or hard-code it. I'm giving the two label stylings getters that return the backing fields. I'm also putting the mark colours and the follow-marker dimensions on the stylesheet as read-only properties. The load-area and deflection colours are static because they depend on no instance state. The indicator and reaction colours are instance properties: they reuse draggedColorValue and supportColorValue, so the selected load's indicator and the reaction line follow whatever those are set to. The marker width is derived from iconThickness.

Instead of more settable pens, I'm using computed getters. None of these values is meant to be configured, and a settable version would invite stale copies. The name loadFolloWMarkerHeightLessThenHalfOfCoordinateBar is awkward, but callers will probably need that exact name, so I'm keeping it. The view also needs getters for designModel and stylesheet so callers can reach these values. A test should check that each label styling reads back what was set. It should also check that the indicator and reaction colours follow draggedColorValue and supportColorValue.